Escalation data does not load for a project. Any failure is silently swallowed and the escalation dictionary ends up empty, so nobody can tell why. Loading should succeed when the returned rows include the project identifier column, and real failures should be logged.

Right now the load wraps `Recordset.ReadDataTable` and `FillDictionary` in a bare catch that clears `m_escaltionDict` and resets `m_projectId` to `Guid.Empty`, with nothing recorded. Inside `FillDictionary`, each column name is matched against known fields like `FiscalStart` and `Source`. Anything that doesn't match falls into the else branch and goes through `Convert.ToDouble` as a rate. The query result probably carries a `ProjectId` column. A Guid can't be converted to double, so the conversion throws, the catch wipes everything, and the failure is invisible.

I'll add an explicit branch that skips `ProjectId`. I prefer that to changing the query's select list, because the column may be needed elsewhere or come from a view. I'll also catch the exception and call `Log.Error` with a message before the existing cleanup, so later column surprises show up. The clearing behavior itself stays as it is. A test should feed a table with `ProjectId` plus rate columns and confirm the rates populate. It should also confirm that a genuinely bad value still clears the dictionary and logs the error.